The list and graph helpers used throughout the hierarchical layout code have member names that say nothing about what they do. Moving to the next list cell is `nmQ()`, sorting a `YList` with a comparer is `IR1(comparer)`, and stepping to an edge's successor is `tXXh`. Anyone reading or extending the layer, same-layer-edge and tabular-group code has to work out these meanings from context. Callers should instead write `Next` for the successor and `Sort` for sorting, so the traversal and ordering code reads plainly. Layout results must not change.

This file walks linked lists in many places. It loops over each layer's `Nodes` starting at `FirstCell`, over a node context's `FirstSameLayerEdgeCell`, and over a plain edge list `a`. Every one of these loops advances with `listCell.nmQ()`. In the method that sorts runs of nodes, a cursor is stepped the same way in two branches: once while writing the sorted `yList` back into consecutive cells, and once otherwise. The helper that gathers a run starts from `a.nmQ()`, so it skips the cell whose `Info` it has already added. Child ordering builds a `YList<object>` and calls `yList.IR1(comparer)` with a `ChildComparer`. None of this is wrong in behaviour. The trouble is that the names give no hint of meaning, which makes the loops and the position refresh that follows harder to check.

I want the list cell and the list type to expose descriptive members, `Next` and `Sort`, and every caller to use them. I could add an alias that forwards to the old member, or an extension method beside it. Either would leave two names for the same operation and let the unclear one keep spreading, so I would rather rename once and update all call sites. Using `Next` as a property rather than a method also matches how `Info` is already read on the cell.

Edge cases are about keeping behaviour identical. The loops end on `null`, so `Next` has to return `null` after the last cell, as the current member probably does. The write-back loop in the run sort assigns `Info` and then advances, so it relies on `Next` returning the live successor of a cell that still belongs to the list. The run gatherer must still begin at the successor of `a`, not at `a` itself. For sorting, `Sort(comparer)` must order by the same comparer as `IR1` does today. I still need to check whether the existing sort is stable, because the child order feeds into later layout decisions.

This cannot be a one-file change. The declarations of the list cell, the list and the edge type need renaming, and every other user must follow, or the build breaks. That includes the cluster code that walks `Y7oI` layers, the group-layer code that fills `positions` and removes cells while iterating, and the same-layer routing code that reads `next` before it modifies `helperEdges`. The edge successor currently read as `edge.tXXh` becomes `edge.Next` in those places too. I will search the whole project for each old name so that none is left behind.

For tests, a clean build already shows that no caller was missed. Beyond that, I want checks that `Next` returns `null` at the end of a list and that `Sort` gives the same order as before for a fixed comparer. Existing hierarchical layout tests covering tabular groups and same-layer edges should produce unchanged coordinates.